Searching for references to a field needs a regression test. The case that matters is a field whose name is reused by a local variable in another method. The search should return every use of the field, whether it is written bare or qualified with `this`. It should not return the local or its uses, even though they carry the same name. Without a test, a search that matches only on names could quietly report the shadowing local as a use of the field and mislead anyone who renames or inspects the member.

I'm making the searcher's element check stricter. A candidate must first be a valid element or method reference whose name matches the declaration. It is then resolved with `Resolver.FindFirstDeclaration`, and it counts only if `DeclarationsMatch` agrees with the target. A name match alone is therefore no longer enough, and a local `count` resolves to the local rather than the field. I want a test in this class that pins this behaviour end to end on real C# source.

The test parses a small class with the parser for the "CSharp" language id and converts the file's first node with `LiteConverter`. It registers the language and source-model services and builds a `SourceTreeResolver`. The class has one field `count`, a method that reads and writes it bare, a method that returns `this.count`, and a method that declares and returns a local `count`. To locate the field I walk `AllChildren` recursively and match both the name and an `IFieldElement` type. The type filter matters because the local has the same name and would otherwise be picked up.

The assertion compares the sorted `FirstNameRange` strings of the results with three ranges. Two are on line 4, at columns 18–23 and 26–31, for the write and the read in `Add`. The third is on line 5, at columns 29–34, for the qualified access. Because the expected list is exact, it excludes the field declaration itself, the local's declaration and the local's use. It also checks that the qualified form is found. One thing still needs a look: the earlier test in this class unregisters the resolver afterwards, but this one registers services without cleaning up.